When the camera picture window is brought to the front, its drop shadow draws on top of the whole frame, so the photo, corner, exit button and logo all look shaded over. The shadow should sit behind the frame parts and only above the dimmed background.

In SendToFront I set material render queues in ascending order. The fade plane gets 31000, then PictureFrame, PictureFrameCanvas, PictureFrameCornerBG, PictureFrameExitButton and PictureFrameFBlogo get 31002 through 31006. PictureFrameShadow is last at 31007. Because higher queues draw later, the shadow paints over every part of the frame. That matches the comment, which says the order ends with the shadow. But visually a shadow has to sit underneath the frame.

Queue 31001 is unused, between the dim plane and the frame, so I can give it to the shadow. That puts it above the dimmed background and below everything else without renumbering the other parts. I'm not reordering the FindChild calls or shifting all the values, because leaving the other queues as they are keeps the change small. I'll rewrite the comment to say the shadow draws right after the dim plane. Other windows probably use nearby queue ranges, so that still needs a look to rule out overlap. To check the result, confirm the shadow queue sits strictly between the fade plane and PictureFrame.